A grid test-pattern name with only one size, such as "GRID_4", should use that number for both the half-widths and the thicknesses. Today only the two half-widths get it, and the thicknesses keep whatever values the caller passed in. The grid therefore renders wrongly. The single number should apply to all four dimensions.

FrameConvert.IsGridTestPatName parses the parts of the name after the prefix. After reading the first number into hw1, it copies it into hw2. When the name has exactly two parts it returns true there. thk1 and thk2 are never assigned on that path, so they keep the caller's initial values. With callers that start them at zero, the grid comes out with zero-thickness lines. The simplest fix is to chain the default at the point where hw2 already defaults from hw1, so hw2, thk1 and thk2 all take hw1. Later branches still overwrite hw2 and the thicknesses when the name gives more numbers, so longer names probably keep their behaviour. I should still check those branches to see how thk2 defaults when only three numbers are given.

The test calls IsGridTestPatName directly rather than IsTestPatName, because the latter depends on WPF's Color. It feeds "GRID_4" with all four refs at zero. It should pin down that the call returns true and that hw1, hw2, thk1 and thk2 all equal 4.